When tracing an exception at a verbose diagnostics level, the logged line carries the thread id, the caller's text and a stack trace, but not the exception itself. Messages like "connection refused" are lost, which makes verbose logs much less useful. Verbose traces should include the exception's details.

The Trace method builds its message in one of two formats. The first branch includes `inner` alongside the thread id and `extra`. The other branch, probably the one taken at a high level such as DiagnosticsLevel 13, formats only the thread id, `extra` and `Environment.StackTrace`, so `inner` is dropped. That branch exists to give more detail, not less. I'll keep the stack trace and add `inner` as a new placeholder before it, making the format `({1}) ({2}) ({3})`. Swapping the stack trace out for `inner` would lose what verbose mode adds. Both `Console.WriteLine` and `Info` receive the same `msg`, so the log sink benefits too. If `inner` can be null, String.Format renders it as empty text, so nothing throws. What `inner` holds and when it can be null still needs a look.

The test sets Preferences to a LogPrefs with DiagnosticsLevel 13 and redirects Console.Out to a StringWriter. It traces an InvalidOperationException with "connection refused" and asserts that the text appears in the output. Because Preferences and Console are global, both are restored in a finally block.